The tuning test suite leaves two behaviours unchecked. The first is that the details dialog shows one button per part category and hides the categories the current car has no parts for. The second is that the paint dialog's part selectors recolour the chosen part, such as the glass or the rims, and leave the body alone. If either breaks, players see buttons for parts they cannot buy, or paint lands on the wrong part, and no test fails. Both behaviours need tests.

The existing tuning tests cover cart lines, cooler state changes through a theory, and painting the body green with a zero cost. Nothing checks how many category buttons the details dialog builds, or that a category the car lacks is left out. Nothing checks that choosing a different part in the paint dialog sends the colour to that part and not to the body. These are the parts of the UI most likely to break without notice when cars or dialog prefabs change.

For the details dialog I open tuning, open details, wait briefly, and collect the ChangeDetailsTuningStateButton components. I expect six of them, and none with state VISORS, on the assumption that the test car has no visors; I still need to confirm that against the car fixture. I also click the COOLERS button and call Next, then assert Pending.CoolerAir is still 0. That pins down that switching category and moving forward does not change the pending tune by itself.

For paint I loop over GLASSES and RIMS. For each, I click the matching SelectableElement, then drive the private colorSliders panel through the existing Field helper with hue one third and saturation 1, which should give pure green. The test then asserts that the glass material and the first wheel's rim material are green and the body material is not. That last check catches a selector that keeps painting the body no matter which part is chosen. I use the shared materials because that is probably where the dialog writes the colour.